Copying an image's adjustments and resetting them happen silently. Pasting is already announced on the event aggregator, but nothing tells other parts of the app when the copied adjustment state changes or when a reset has run. Anything that reacts to these actions, such as command state, logging or other listeners, cannot keep up. Both actions should be announced the same way pasting is, with a reset announced only once it has run.

Right now the CopyAdjustment command's ActionExecute is an inline lambda. It only sets _copiedState from _galleryManager.CurrentSelectedModel?.CurrentState, and nothing is published. Paste already publishes AdjustmentPasted. The shared processing method wraps each action with ProcessingStarted and, in a finally block, ProcessingFinished, but it does not tell the event aggregator anything when the action is Reset. Other managers are getting the same treatment (mask changes and clears, catalog changes, sign-out), so I want the adjustments side to publish through Prism in the same way.

I'll turn the copy lambda into a Copy method that sets _copiedState and then publishes AdjustmentCopiedStateChanged. The event says the copied state changed, not that something was copied, so it fires even when the selection is null and the state becomes null. For reset, I'll publish AdjustmentReset after the try/finally and only when the action is AdjustmentActionEnum.Reset. I don't put it inside the finally, because then an action that throws would still announce a reset. Placed after the finally, it only fires once the reset has completed. ProcessingFinished still fires either way. The events need the FenteNo.DAM.Core.DAMEvents namespace. The photo manager test should subscribe to pasted, copied and reset, then run copy, paste and single-image reset, and check the order is exactly copied, pasted, reset, with the start/end reports unchanged.